The 64-bit keys built from a type, a run count, material efficiency (ME) and time efficiency (TE) collide. Swapped ME/TE values give the same key, and equal ME and TE cancel out. Blueprints and outputs that differ only in ME/TE must get distinct keys.

Each key method in ProductionTask and ProductionJob, one for blueprint values and two for output values, builds a long. It ORs k1 with r1 shifted by 32, then XORs in the 8-bit ME and the 8-bit TE, both shifted by 24. Because ME and TE land on the same byte, the result depends only on ME XOR TE. So ME 5/TE 3 and ME 3/TE 5 give the same key. When ME equals TE, the two cancel entirely, and the key matches the one for ME 0/TE 0. Anything grouped or deduplicated by these keys can merge distinct items.

I'll move TE to shift by 56, so it occupies the top byte, and leave ME at 24. That byte still XORs against the high bits of r1. This is probably harmless as long as run counts stay below 2^24, but it is worth a look. All three methods need the same fix so the keys stay consistent. Tests should check that swapped ME/TE values differ, and that equal nonzero ME/TE differs from zero ME/TE.